The bootstrap service casts the measurement's MsmId value to int where it builds the RIPE hop geo workflow resume and where it collects candidate measurement ids. The value is probably already an int, so the casts are noise. Remove them without changing behaviour.

In two places the code reads measurement.MsmId.Value and casts it to int. The first sets RefinementMsmId on the AtlasRipeHopGeoWorkflowResume. The second adds it to candidateMsmIds, which is a List<int>, after the check that MsmId is > 0. I expect MsmId is declared as a nullable int on the measurement type, which would make both casts no-ops. I still need to confirm that declaration before dropping them. If MsmId were a long, removing the cast would fail to compile rather than change behaviour silently, so the compiler guards that case.

Dropping the casts is better than changing the receiving types because the values already match. Nothing else changes. The null and positive checks stay as they are, and so does the ordering where a parsed id from failureReason is appended after the stored id. A build plus the existing tests covering resume construction and candidate id collection should be enough. No new test is needed for a cast removal.